Moving an invoice item line in the grid, whether by dragging it, moving it up or moving it down, sometimes moves the wrong item. The list is rebuilt with another line copied into the new slot, so one line can show up twice and the line the user picked can disappear. Invoice lines must keep their content and count when they are reordered. All three move actions should always move exactly the row the user has focused, and the rest of the list should stay intact.

All three move paths work the same way. Each one copies the grid's data source into a list of InvoiceAItemGrid_DapperDATA and looks up the item to move with view.GetRow(oldRow). It inserts that item at the target index, removes the original entry (at the old index, or at oldRow + 1 when moving up) and reassigns the list. Insert and RemoveAt work purely by position, so the result depends on _Mymal being the object that really sits at oldRow in that list and that the user means to move. If GetRow(oldRow) returns a different object, the list ends up with a copy of that other line and without the one that was at oldRow. That matches the duplicate-and-lose symptom.

The likely cause is that GetRow takes a row handle, and oldRow does not always match the handle of the row the user is on. How oldRow is set in each handler still needs a look. The user always acts on the focused row, so the reliable way to get the moving object is view.GetRow(view.FocusedRowHandle). I'll use that in the drag handler and in both move handlers. I won't try to recompute or convert oldRow, because the focused handle states the user's intent directly. I'll leave the insert, remove and refocus logic and its worked examples as they are. Moving down still inserts one slot further, at oldRow + 2 for a single step, because the later RemoveAt shifts the entries.

Edge cases: if nothing is focused, or the focus is on a group or new-item row, GetRow returns null or a non-item and the cast yields null. A null would then be inserted into the list, so any existing guards on the first and last rows and on an invalid focus need checking. The remaining assumption is that oldRow, as a list index, points to the same entry as the focused handle. If sorting or filtering can break that, RemoveAt would delete the wrong entry, and this needs its own check rather than being taken for granted.

A test should load several distinct lines and move a middle one up, down and by drag. After each move the item count must be unchanged, no reference may appear twice, the moved object must sit at the expected index, and focus must follow it. The same checks should run with the first and last lines as the moved row.